When the animation pane is added to the dashboard, no colour settings dialog appears, and the pane does not save its own colour choices with the layout. Users need to pick the animation's colours when adding the panel. Those choices should be saved and restored with the dashboard.

Today AnimationViewModel only passes its DashboardControlSettingsBase to the base class and stores HeaderVisibility. It never overrides ConfigurationModel or Save. The dashboard therefore has no configuration dialog to open when the panel is added. Save presumably falls back to the generic base behaviour, so any animation colour settings are not saved. I'll keep the incoming settings as AnimationControlSettings. I'll expose a lazily created AnimationConfigurationViewModel through the ConfigurationModel override, tagged with the pane's Type and filled from those settings.

Creating it lazily and caching it means the dialog and Save work on the same instance. Save then returns the dialog's values stamped with Id. If the dialog was never built, it returns the original settings. If the cast failed, it falls back to base.Save(). The cast can produce null, so Update must tolerate a null argument; that still needs a look. The configuration view model and the settings class are probably new and need writing. A test should pin down that Save reflects dialog edits and round-trips the settings unchanged when the dialog is never opened.